The literal 0.000000001 is repeated as a near-zero tolerance across engineering models and view models, including the steel OD guard in this file. This makes the tolerance hard to find and easy to change inconsistently. All these checks should use one shared tolerance, with the same behaviour as today.

In this file, the pressure bound 10*SMYS*t/OD is computed only when the absolute value of FENVARIOInputData.SteelOD exceeds 0.000000001. Otherwise it stays 0.0, so a positive design or test pressure triggers the warning. The same magic number appears elsewhere, in the cathodic protection anode mass and the LCC/DCC utilisation checks. It is also used for the density-label matches in the view models. Each copy could drift on its own. I will point all of these at a single named constant, CommonData.Tolerance in PET.Model.Common, and add that using to each file. I will not introduce a per-file constant, because the point is one source of truth.

The constant has to equal 1e-9 exactly, so that no comparison changes. Comments that say "1e-9" stay accurate only if it does. A good test is an OD just above and just below 1e-9, which should give the same bound or warning outcome as before. I still need to check the other affected files for leftover literals.